On the settings screen, choosing Cancel in the factory-reset confirmation still resets the device, because the reset runs whatever the user picks. Only OK should reset. After switching between the ANC and bus modes, the mode title can show the previous mode instead of the one just selected. When a status reply arrives, the page redoes its whole settings load instead of just showing what the reply contains. All three should behave as a user expects, since an unwanted factory reset wipes the device.

ResetHandleAction receives a bool b from the confirmation dialog but never reads it. If a device is connected it sets App.isReset, and then it calls App.deviceController.FactoryReset unconditionally, so Cancel and OK do the same thing. I'll wrap the whole body in a check on b. The connected check and App.isReset stay as they are, and FactoryReset still runs on OK even with no device connected. The doc comment currently says FactoryReset is called in either case, so it needs to be rewritten to say that b is true only for OK.

ShowModeAncUI and ShowModeBusUI raise OnPropertyChanged("AncModeTitle") before they flip the selected and unselected background visibilities. The AncModeTitle getter probably derives its text from which background is visible, or from state that settles alongside it. Raising the event first lets the binding read the old state, so I'll raise it after the four visibility assignments. That is cheaper than caching a separate mode field.

The "ReceivedStatusDataComplete" handler calls LoadSettings on the main thread, and the comment there says LoadSettings ends in UpdateSettings. The reply has already been parsed by then, so the earlier steps of LoadSettings are redundant at best. They probably re-read stored state or start another request. I'll call UpdateSettings directly, keep the Device.BeginInvokeOnMainThread marshalling, and reword the comment.

Tests should pin down several things. Cancel leaves the device untouched and App.isReset unchanged. OK calls FactoryReset, and sets App.isReset only while connected. After a tap, the title names the mode that was just selected. A status reply refreshes the shown values without starting another load.